The current meter readings only parse correctly when the machine's culture uses a comma as the decimal separator. On an invariant or English-culture machine, the meter's dot-separated answers are misread or rejected. Readings should come out the same whatever culture the tester runs under.

Today the meter's answer is turned into a number by replacing every '.' with ',' and then calling double.Parse or double.TryParse with the thread's current culture. That only works where the decimal separator is a comma, as in a Hungarian locale. Under the invariant culture the comma is a group separator, so "0.0015" becomes "0,0015" and is read as 15, not 0.0015. In the TryParse path the values can also fail to parse and get skipped. The meter always answers with a dot, so the fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture. That is sturdier than changing the Replace around or setting a process-wide culture. In the loop I use NumberStyles.Float so signs and exponents still parse while group separators do not.

Both call sites need this change: the one that strips the last two characters before parsing, and the one that splits on "\r\n". For the test, I switch the current thread to the invariant culture and check that ReadCurrent on the mA5 range against the board gives -1500. I restore the culture in a finally block so later ordered tests keep theirs.